The File menu now has 15 fixed entries, with Exit last, but the recent-files list is still built as if there were 13. Rebuilding the history can therefore disturb the fixed entries. History entries should start right after Exit, and every fixed command should stay in place.

FillFileHistory sets iTotal to 13 and treats every File menu item from index 13 onward as history that it clears and rebuilds. Each new entry is placed at index iTotal - 1 after the count moves on, so the first history file lands at the old boundary. The File menu now holds 15 fixed items at indexes 0 to 14, with Exit at 14. With the old count, the last two fixed items, including Exit, probably fall inside the history range and get removed or overwritten each time the list is refilled.

I am keeping the existing single starting constant and changing 13 to 15, rather than counting the menu's items at run time. Those items include the history itself, so their count cannot mark the boundary. I also need to update the comment that names the first history index. Any other code that assumes history starts at 13, such as the click handler that maps an item back to strFile_History, still needs checking. A test should confirm that after a refill, indexes 0 to 14 are the fixed items with Exit at 14, and the first history entry sits at 15.